Two display/copy bugs. When the voltage reading holds the "no data" marker value, the voltage text shows a meaningless huge negative number instead of "---". Also, cloning a FinishedBy item loses its current value and enabled/option state, so copies come back reset to defaults.

ChangeVoltString returns "---" only when opvoltdata is above 5000f or _mon2b is null. A reading left at float.MinValue, which probably serves as the "not measured" sentinel, passes that check and gets formatted as a real voltage. I'll add an explicit equality test against float.MinValue rather than a general lower bound, since I can't be sure legitimate negative readings never occur, and an exact sentinel comparison is unambiguous for floats here.

FinishedBy.Clone currently returns a fresh FinishedBy, so iValue, _EnableOption and _Enabled are dropped. I'll construct the new instance and copy those three fields over. Whether FinishedBy or its base has further state worth copying still needs a look. Tests should check that float.MinValue yields "---" while a normal value still formats, and that a clone keeps the value and both enable flags of the source.